There is no quick way to ask whether any active location of a given location type exists. Hot-link menus probably need to know this to offer only the targets that apply to the current setup. Callers should get a yes/no answer without loading whole location lists.

This location updater class has methods for writing, such as ClearTemplateFromAllLocations, and it already uses the Scalar and NonQuery helpers from DbAccess. Nothing in it answers an existence question about a location type. The hot-link work around it, with the GuiTypes checks for hot-link support and the tab-target extension, probably wants to hide or disable a menu entry when no location of the needed kind is in use. I could fetch all locations through a getter and filter them in memory, but that is heavy for a yes/no check. A scalar "SELECT 1 … WHERE LocationType = @type AND Deactivated = 0" that is compared against null stays cheap. It needs the ToolControlSystem.Enums import for LocationTypes, which is cast to int for the parameter.

Deactivated rows must not count, and that is the main edge case. A test should cover three cases: no rows returns false, only deactivated rows of the type return false, and one active row returns true. A location of a different type must not give true. I still need to check that a missing row really comes back from Scalar as null and not as DBNull.